A NicoVideo download whose URL parses fine but contains no video id, such as a plain page on some site, never starts and never raises any progress event. A caller waiting for the download to finish waits forever. Such downloads should end by reporting "Canceled", the same way an unparseable URL already does. This should be covered on both the Mac and Windows test suites.

Today DownloadNicoVideo and DownloadNicoVideoYouTubeDL build a Uri from Videoinfos.VideoUrl and ask NicoVideo.GetId for an id. A string like "not a url" makes the Uri constructor throw, and the catch reports Canceled. A valid URL without an id passes the Uri step, GetId returns an empty id, and the if that starts nicoDownloader is skipped. Nothing else happens, so no event fires. The code even has a comment saying an empty id raises no event. I add an else branch that raises DownloadprogressChanged with "Canceled" in both methods, in both implementations, and I update that comment. Raising Canceled fits better than throwing into the catch, because throwing would route a normal outcome through error handling. While here, the cancel path should also call CancelAsync on nicoDownloader when one exists, so the background worker is asked to stop.

For the tests, I turn the existing bad-URL fact into a theory that runs with "not a url" and with "http://127.0.0.1/page.html". Each case must get Canceled from both methods before the CountdownEvent of 2 times out.